Serializing an item that holds more than one floating point value with a single precision fails today. A ComplexNumber with real and imaginary parts is one example. Only the first float gets the precision, and the next one finds nothing left and throws. The single-precision overload should apply that precision to every float in the item, and deserialization with the same precision should read it back.

Right now the single-precision Serialize overload wraps the precision in a one-element Queue<Precision> and passes it to the queue-based path. There, every float or double calls precisions.Dequeue(). The first float empties the queue and the second one throws. The deserialization branch for typeof(float) or typeof(double) dequeues the same way, so it has the same fault. The per-float queue is still useful when a caller wants different precisions for different fields, so I don't want to replace it. I'll keep it and treat the last entry as sticky. When precisions.Count == 1 I Peek instead of Dequeue, and both the serialize and deserialize branches have to do this identically or the byte layouts drift apart. A queue longer than the number of floats now leaves entries behind, but that was already the case before. A queue shorter than the number of floats now repeats its last entry rather than throwing. That changes behaviour for multi-entry callers, which is acceptable but should go in the comments. I also need to update the comments that currently describe the throwing behaviour.

A test should serialize a ComplexNumber with one precision such as Signed_32bit_3DP and deserialize it with the same precision. It should check that the values round-trip within that precision. A mixed-precision queue should still be applied in order.